In the scripted input driver, commands like click, drag, type and hold find their target widget by path. When several objects share the same path, as the rows of a list do, only one of them can be reached. Scripts need a way to pick a particular one of these, counted in the same order that the show command lists them, so that a given row of a list can be tapped or dragged.

Right now Widget checks that the command has enough words and then calls GameObject.Find on words[1]. Find returns only one object for a path, so when a list has identical rows, every later row is out of reach. I want PATH#N to mean the N-th such object. I take the text after the last '#', so a '#' earlier in a name does no harm. When there is no '#', the suffix is not an integer, or N is below 1, I fall back to GameObject.Find on the whole word. That leaves old scripts working as before and keeps names that really contain '#' reachable, unless a whole number of 1 or more follows the last '#'. Otherwise I walk every Transform from FindObjectsOfType, build each one's path with NGUITools.GetPath, and count only active-in-hierarchy objects whose path equals PATH or ends with "/" + PATH. That way a partial path behaves much like a relative Find.

The numbering only helps if it agrees with show. So I need to check that show walks the same FindObjectsOfType list in the same order and applies the same active filter. If it doesn't, show probably needs changing to match. Also, when N is higher than the number of matches, Widget returns null, and callers should report that as missing. A test should check that #1 and #2 pick different rows of a list, that a bare path still resolves, and that an N that is too large gives null.